The achievement panel's code is noisy in ways that hide what it does. UpdataAchieve declares two Achievedata objects up front and allocates them with new, but each one is then overwritten in its own branch or never used. The claim handlers call ToString() on label text that is already a string before parsing it. Similar leftovers show up across the project. I'd like this tidied so each variable is declared where it gets its real value, with no pointless allocations. Behaviour must stay exactly the same: same rewards, same labels.

Right now UpdataAchieve reads AchieveGold and AchieveStar and builds a fresh Achievedata for both gdata and sdata at the very top. It only uses them inside the else branches. There gdata is replaced by the lookup at gold + 1001 and sdata by the one at star + 1. Each `new` is thrown away at once, and the wide scope suggests the values matter outside their branch, which they don't. The two claim handlers build an Award_item with item_id 1 and set num with int.Parse(StarNumAward.text.ToString()) or the GoldNumAward version. Text is already a string, so the ToString() adds nothing.

I'll declare gdata and sdata inside their else branches, assigned straight from the Data_Achieve lookup, and drop the ToString() calls. I won't make this more general. For example, I won't replace int.Parse with TryParse, because that would change what happens if a label holds something other than a number. The reward amount still comes back from the label that UpdataAchieve filled in. The same cleanup pattern applies in the main-city red-dot check (UpdataHong), in LevelControl's level loading and award handling, and in a few boolean helpers that collapse to a single return expression. It also covers Game's reset code, where three separate DateTime.Now calls become one.

Edge cases are minimal. The lookup keys stay the same. If a key is missing, the lookup goes wrong exactly as before, in the same branch as before. A test should claim both gold and star rewards and check that the item-1 amount matches the displayed award. It should also confirm that the labels update the same way on both sides of each branch.